When the timesheet period picker is closed with the back button instead of Done or Cancel, the caller is never told. Tapping the pick-week button again then fails to reopen the picker. Closing the dialog any way should count as a cancel, so the picker can be opened again.

Right now PickTimesheetWeekFragment reports back only through its buttons. Done calls callback(1) and Cancel calls callback(0). If the user presses back or otherwise dismisses the dialog, nothing reaches the caller. The caller probably keeps some "picker open" state that only the callback clears, so the next tap on pickTimesheetWeek does nothing. The fix is to override OnCancel on the DialogFragment and invoke callback(0) there, after base.OnCancel. That treats a back-press exactly like the Cancel button, and I update the class summary to say so. I'd rather hook the fragment's cancel path than attach listeners to the built dialog in OnCreateDialog, because the fragment's override still holds if the dialog is rebuilt.

I need to confirm that pressing an AlertDialog button dismisses without cancelling. Otherwise Cancel or Done could fire the callback twice. The callback can be null after the fragment is recreated, so I use the null-conditional call. A test should sign in, open timesheets, open the picker, press back, tap it again, and assert that the "Select Timesheet Period" dialog shows.